Several plug-in and service classes store every constructor argument in a private readonly field that nothing ever reads. This affects MandatoryFileUpdater, DataPackageSelection, DataPackageDownload, ProductSoftwareStatus, SoftwareUpdatePolicy, PapiProductModeManager and FiReReporting. The dead state suggests behaviour these classes do not have and makes it harder to see what each type really depends on. It may also trigger unused-field warnings in the build.

Please remove the stored but unused state. Each class must keep the same public constructor, so every caller and every container registration still builds and resolves unchanged.

Each of these classes follows the same shape. It has a private readonly field per dependency and a constructor that copies its arguments into those fields. After that the class body closes. MandatoryFileUpdater holds fiRe, downloadManager and preferences. DataPackageSelection holds seven references, ending with the MandatoryFileUpdater. DataPackageDownload holds four. ProductSoftwareStatus holds three. SoftwareUpdatePolicy holds productInformation, PapiProductModeManager holds papi, and FiReReporting holds fiReManager and applicationInfo. Within these classes no member reads any of the fields. The assignments are pure bookkeeping, kept for behaviour that was never written or has since gone.

There are two ways to tidy this. One is to drop the constructor parameters too, which is the fullest cleanup. I am not doing that. These constructors are probably the injection points a container or composition root uses. Changing their signatures would ripple into registrations and call sites across the project, and some of them may rely on the parameters to force construction order of singletons. It would also change public signatures. So I keep every constructor and its XML documentation exactly as they are, including the CLSCompliant(false) attribute on PapiProductModeManager, and only empty the bodies. The fields and their assignments go. That removes the misleading state without touching any caller.

One consequence is that the parameters themselves become unused. Depending on which analyzers the project enables, this may swap one warning for another. I still need to check the rule set. If needed, I would add a targeted suppression rather than break the signatures. While I am in SoftwareUpdatePolicy I also remove the stray blank line before its namespace's closing brace.

The same cleanup reaches neighbouring code. ProductAdaptationBase keeps a DataPackage only to expose it as a protected property. The Papi, Wezen and Murzim adaptations pass it up, and ChiTest keeps its own dataPackage field. I want the base constructor to take only the connection and the derived constructors to stop forwarding the package. The derived classes still accept a DataPackage parameter, again for the sake of their callers. Before I drop that property, I need to confirm that no derived adaptation reads DataPackage. The ArgumentNullException guard in AdaptationConnection is a separate decision. Removing it means a null selectedConnection is stored silently and would only fail later when the connection is used, so that call should be made deliberately.

Removing the fields also brings a small behavioural change. These objects no longer keep their dependencies alive through a reference. Any object that was kept alive only through one of these fields could now be collected earlier. In practice these dependencies are probably long-lived services owned elsewhere, but it is worth keeping in mind if anything depended on that lifetime.

Tests should pin the public surface rather than the internals. Each class should still be constructible with the same argument list, and the container should still resolve each type and its dependents, for example DataPackageSelection, which takes a MandatoryFileUpdater. A build with the project's warning settings should come out no noisier than before. Any existing tests that build these classes through reflection or by passing mocks should keep passing without edits, which confirms the signatures did not move.